The example program and the test chambers each build the same chamber pieces, buttons, doors, lamps, trigger boxes and the iGUI menu, from their own private helper code. The two copies have already drifted apart: different return types, and sounds and collider settings applied in different ways. So the example scene no longer matches what the tests check. I want one shared way to build these objects that both the example and every test suite use. Then a button or door looks the same everywhere, and a fix made in one place reaches both.

Today the test base class `Chamber` has its own `Node`, `Lamp`, `Sounder`, `Box`, `Device`, `Button` and `Door` helpers. The example program has a parallel set: `Device`, `Part`, `Lamp` and `Trigger`. They do nearly the same work in slightly different ways. The example's `Lamp` returns a `Transform`, while the test one returns the `GameObject`. The example's `Device` always adds an `AudioSource` and forces mechanic activation. The test `Device` takes a `mechanics` flag and leaves sound to `Sounder`. The example also builds its menu by reflecting over `iGUICode_Menu` fields inline. The example's button and door are meant to be the same devices the tests exercise, but nothing keeps them the same.

`Scenes` is already the file both sides compile; its own comment says the tests compile it too. So the shared builders belong there, not in `Chamber`, which the example cannot see. I'm moving `Node`, `Lamp`, `Sounder` and `Box` into `Scenes` as public statics, along with the device builders and a helper that builds an iGUI screen with its widgets. `Child` can then be written on top of `Node`. The example shrinks to `Scenes.Button`, `Scenes.Door` and `Scenes.Gui`. Its exit trigger becomes a `Node` that carries `NextLevel`, wrapped in `Box` with `trigger` set to true. That attaches `NextLevel` before the collider rather than after. I think that is harmless, but it's worth a look.

I could instead have `Chamber` forward to `Scenes` and keep its protected names. But that keeps two layers of the same API. Putting `using static Scenes;` at the top of the test files lets the existing unqualified calls such as `Node(...)`, `Lamp(...)`, `Device(...)` and `Box(...)` resolve unchanged. `Chamber`'s remaining builders, such as `Switch` and `Jumper`, keep working the same way.

In `EffectTests` this means adding the static import and dropping `Make`. I'm replacing each `Make(name, types...)` call with `new GameObject(name, types...)`, which is what the shared `Node` uses internally. `Pad`, the viewer, song, camera, knock prefab, waters and the `ChangeWater` holder all switch over, and so does the main-camera object in the flare test. `Node` and `Lamp` calls in the file now bind to `Scenes`. The calls that already write `Scenes.Room` explicitly stay as they are.

For edge cases, `Node` must cope with a null parent; the `if (parent)` check handles that, so the unparented "Flash" and "Noise" nodes still sit at world positions. It must also accept an empty component list. The static import pulls in every public member of `Scenes`, including `Walls` and `Room`. I need to check that no name in the test files now becomes ambiguous with something inherited from `Chamber` or `World`. Any other file that calls `Make` or the removed `Chamber` helpers needs the same treatment, and that needs a search across the project.

The existing tests should pass unchanged, since the objects they get are built the same way. Those are the effect checks on velocity, sounds, flares and water, and the button and door chambers. A useful extra check is that a button and a door built through `Scenes` expose the parts the scripts look up. That means `Base` with the right lamp material at index 1, a `Cap`, and trigger zones with both `PlayerMode` values for the button. For the door, `Left`/`Right` parts and the `Front`/`Back` trigger boxes with their sizes. The example and the tests then rest on one verified shape.